When a user removes forests for selected areas and then cancels or aborts the progress form, the areas still vanish from the project analysis area, even though the forest data was not deleted. The project's view of its areas then disagrees with the forest database until it is reloaded. Areas should leave the project analysis area only after the deletion actually completes. On cancel or abort, the project should look exactly as it did before. A null entry in the selection should also no longer break the operation.

At present, RemoveForests flattens the selection into collectAreaList through addAreas and calls _projectAnalysisArea.RemoveAreas on that list right away. Only then does it build the AreaCollection and run the forest manager's deleter inside a ProgressForm. If the dialog returns Cancel or Abort, the method returns early without refreshing, but the areas are already gone from the project analysis area. The comment on the cancel path says nothing about undoing that. My understanding is that the deleter rolls back on cancel or abort, so the forest data survives while the project has already dropped the areas. The cause is simply doing the in-memory removal before knowing the outcome.

The fix is to move the RemoveAreas call past the progress form, onto the path reached only when the dialog closed with neither Cancel nor Abort. It goes just before the two Refresh calls and the completion message. This needs no compensation logic: I don't try to re-add areas after a cancel, because the cancel paths simply never touched them. The deleter is built from the AreaCollection copy of the list, so removing areas from the project afterwards doesn't affect what it deletes. I'll still check that the deleter doesn't depend on the areas being absent from the project while it runs. I'll also update the header summary and the cancel-path comment to describe the new ordering.

While in the loop, I'll skip null entries in the areas input rather than passing them into addAreas, which would probably fail on them.

Tests should pin down three things. After a cancelled or aborted run, the project analysis area still contains every selected area and its sub-areas. After a normal run, they are removed and both areas are refreshed. A selection containing a null runs without error.